Several player behaviours are wrong. A player who falls after standing on the ground drops too fast, because gravity from earlier airtime carries over. Falling can also turn the player, even when the player is dead. Pickups check the wrong thing against the carry-load budget: a player holding many potions is refused a small pickup that fits, while a pickup bigger than the remaining load can be taken. The player tests should pin down correct falling, load-limited pickups, and the weapon wheel landing on the sword for a sword-only player.

Right now Myplayercontrolle adds gravidade into direction before calling controller.Move. gravidade only grows while airborne and is never cleared on landing, so it keeps building. Because the sum is stored back in direction, the carried-over gravity can leak into later logic. In the hit/death path the player is zeroed and then moved with that stale gravity. The fix is to reset gravidade when grounded and pass direction plus gravidade straight to Move without storing it. My test lifts the player to y 2, calls GetHit with 500, and waits 0.1 seconds. It expects a small drop to between 1.8 and 1.9, with forward still along +x.

The pickup methods compare the current count with maximumPlayerLoad, when they should compare valor with it. Holding 95 health potions against a load of 93 wrongly blocks a pickup of 2. The corrected rule is that valor must be no more than the remaining load. I test both sides. With 95 potions a pickup of 2 succeeds, giving 97 potions and a load of 91. In the other scenario the load is down to 1 and an arrow pickup of 2 is refused, so numberArrows stays 0 and the load stays 1. The arrow method probably needs the same change as the health and energy methods, and I should check it.

For the weapon wheel, I call SetweaponsPlayer with 1 and turn the wheel once. I expect StateIcons.SWORD with fov 0. Then I restore the set with 6 so the existing pickaxe checks still run as before.